The change-tracking status enum is renaming its deleted value from `Deleted` to `Removed`. The reporting business manager still refers to the old name. It needs to move to `Removed` so that child additions and removals, and entity deletions, keep mapping to the same reporting update types.

The loop that turns change records into reporting updates checks `ChangedStatus.Deleted` in two places. The first is the child-change branch: if a child was added or deleted, the report says the parent was updated and uses the parent's type and Id. The second is the status switch, where `Deleted` maps to `ReportingEntityUpdateType.Deleted`. The enum member is being renamed to `Removed`, so once that rename lands these references won't compile. The fix is a straight rename at both places, with no change in behaviour. The reporting side keeps its own `ReportingEntityUpdateType.Deleted`, since that is a separate enum.

Other consumers of `ChangedStatus` probably use the old name as well, and I'll need to search the project for them. A test should confirm two things. A removed child must still be reported as an Updated parent, with the parent's type and Id. A removed top-level entity must still come out as Deleted rather than falling through to the default case.